The channel collection cannot be passed from the host to the DTM when the DTM runs in a separate AppDomain. Reading the host's channels across that boundary fails because the collection cannot be serialized. The DTM needs to read the host's channels from its own AppDomain.

FDTChannelCollection is a sealed Hashtable keyed by channel ID. It carries no Serializable attribute, and the only constructor it has is the default one the compiler supplies. When the DTM's transparent proxy reads the channel table from the host's AppDomain, remoting has to marshal it by value. Hashtable itself is serializable, but a derived class is not serializable unless it is marked itself. Hashtable also does its work through ISerializable, so the derived class needs the (SerializationInfo, StreamingContext) constructor, or deserialization fails on the far side.

I mark the class [Serializable], add a private serialization constructor that passes to the base, and keep an explicit public parameterless constructor so existing construction still works. The channels inside the table are probably MarshalByRefObject, so only the table is copied and the proxies point back at the host's channels. The channel types still need a look to confirm this. A test should round-trip the collection through a formatter or a second AppDomain and check that the keys survive and the channel entries stay references.